AudioManager's volume handlers route values through throwaway locals (`_value`, `_valueInt`) that add nothing and make short methods harder to read. The same pattern recurs across several scripts. I want these methods tidied without any change to what the sliders, labels or mixers do.

Right now OnVolumeChangeEvent copies `evt` into a local `_value` and passes that to OnVolumeChange. The label-update method adds 80 to `slider.value` into a float, casts it to an int in a second local, and then calls ToString. None of these locals is reused or named in a way that explains anything. The comment already covers the intent: the −80 dB floor shows as 0, and truncation turns 59.6 into 59. So I can pass `evt` straight through and fold the label text into one expression, `((int)(slider.value + 80)).ToString()`.

The main risk is changing numeric behaviour. The cast has to wrap the whole sum, not `slider.value` alone, so truncation still happens after adding 80 and the comment's example stays true. Negative or fractional inputs follow the same path as before. I'm doing the same alias cleanup in FanRotate, InventoryController and MusicPlayer. A quick check that −80 gives "0" and −20.4 gives "59" is enough to pin this down.